The shop screen setup in GameInitializer and the collection/deck layout both take a screen's *_root transform, rename it to its grid name and reparent it under a scroll view. The shop does this with its own inline copy of the same steps. The two copies can drift apart: a fix to one is easy to miss in the other. I want a single shared way to do the move that both screens use. Behaviour stays the same. The deck grids still end up with a UIGrid, and the shop grids still do not get one from this step.

Right now `MoveRoot` in CollectionScreenLayout is private. It finds the named child of the screen, renames it to the grid name, sets its parent to the given scroll view, and then always adds a `UIGrid`. The shop loop in GameInitializer does the first three steps itself. It looks up `grids[i, 0]`, renames to `grids[i, 2]`, and parents under `shop.m_Center.Find(grids[i, 1])`, but it adds no `UIGrid`. That difference is why the shop could not just call the existing helper. Calling it as-is would attach a grid component the shop never had.

So I split the component step out of the helper. `MoveRoot` becomes `internal` and returns the moved `Transform`, and it only does the find/rename/reparent. In the deck setup, each of the five calls chains `.gameObject.AddComponent<UIGrid>()` on the returned transform, which keeps the deck result the same. GameInitializer then calls `CollectionScreenLayout.MoveRoot(screen.transform, ...)` with the same three table entries it used before. I considered adding a bool parameter like "addGrid", but returning the transform is simpler. It also lets each caller decide what to attach without the helper knowing about every use. `internal` is enough, since both callers are probably in the same assembly. `JoinTabs` is already reached from GameInitializer, so that access pattern isn't new.

Edge case: if `screen.Find(rootName)` returns null, the helper throws on the rename. The old inline shop code failed the same way, so I don't handle it here. Argument order matters. The helper takes root name, parent, then grid name, while the table columns are root, scroll view name, grid name, so the middle argument has to be the found parent. A test should check that after setup the shop's grids sit under their scroll views with the new names and no added UIGrid. It should also check that the five deck grids each carry exactly one UIGrid.